GetScale on the progress indicator wrapper passes the caller's bool pointer straight to a native call that writes a 4-byte uint. This can overwrite memory next to the bool and leave it holding a value other than true or false. GetScale should write only the bool it was given, set to a clean true or false.

Right now GetScale casts the bool* isInf to uint* and hands it to Module1.aepn alongside min, max and step. A bool takes one byte in managed code, but the native side writes a full uint. That write spills three bytes past the caller's bool into whatever sits next to it, whether stack locals or struct fields. It can also leave the bool set to a bit pattern that is neither true nor false, depending on byte order and the value written.

My fix is to give the native call its own uint local, pass its address, and afterwards set *isInf to whether that local is nonzero. I seed the local from the incoming *isInf in case aepn reads the value before writing it, though probably it only writes. Changing the signature to uint* would break callers, so a local copy is the least intrusive route. The min, max and step pointers are already double*, so they need no change.

A test should put the bool in a struct next to other byte fields, call GetScale, and check that the neighbouring fields are unchanged and that isInf is exactly true or false. Other wrapper methods that cast bool* to uint* the same way probably need the same check.